The fish never takes its third path. When it enters a switching zone, the new route is drawn only from the first two splines in trayectorias, so the last one is unreachable. The scene also has only two switching zones, so nothing would wake up by the third route. Every path should be a possible pick, and the tests should show the last one being chosen.

Right now Cambiar_curva_pez calls valor.Next(0, trayectorias.Count - 1). Next's upper bound is exclusive, so with three routes only indices 0 and 1 can come out. The comment there even says the last path is never picked, and the test encodes that with a DoesNotContain assertion. The fix is to pass trayectorias.Count as the bound, which is the natural range for Next. I don't want to special-case index 2. Since the picked index also indexes otros_espacios, that list must be at least as long as trayectorias. So the scene setup needs a third Zona_peces object, placed at 30 + 8*i like the others and disabled at start alongside zone 1. Otherwise picking path 2 would go out of range.

The test's seeded Random values were tuned for the old range of two values. Under the wider range they probably produce different indices. I need new seeds, and I still have to check them by running the test. The first seed has to yield 1. The second must yield 0 and then 2 on its next draw, so the final assertion can check that guia.Container is rutas[2]. The rest should stay pinned as it is now: zones toggling and the move counter incrementing.